The mobile positions controls no longer build against the current shared library. The whole-word substring helper in BaseClasses.Utils.StringUtils now names its directions by intent (Forward, Backward, Both), so the old Left/Right/Middle values this code passes are not accepted. The partial Text.RegularExpressions references in the type-ahead display code also do not resolve reliably here. The project should compile again. Type-ahead suggestions should still show the same trimmed, whole-word snippets around the typed prefix in every display mode, so users see no change in the search box.

The type-ahead formatter in Controls.Show_Positions_Mobile builds a display snippet for each result item. It finds where the prefix falls, using regexes for the "wordsstartingwithsearchstring" and "anywhereinstring" modes. It then cuts a window of about columnLength characters with StringUtils.GetSubstringWithWholeWords. In "inmiddleofmatchedstring" mode, a match near the end of the string takes the last columnLength characters and passes Direction.Right. A match deep in the middle takes a window starting at index minus remLen and passes Direction.Middle. In "atendofmatchedstring" mode, the window runs from index minus columnLength up to index and also passes Direction.Right. After that, it trims CR/LF using two more regexes.

There are two problems. First, the Direction enum now has the members Forward, Backward and Both, so Right and Middle no longer compile. Second, every regex option here is written as Text.RegularExpressions.RegexOptions. That partial name depends on how Text resolves from inside this namespace and its imports, and it is probably ambiguous or wrong in this project. I am not going to work out which symbol it collides with. Writing System.Text.RegularExpressions in full removes the question, and other code already uses that style, for example the wordEnd regex in BasePositionsRecordControl.

For the directions, I cannot rename Left to one fixed value and Right to another. The other controls show that the old names were used inconsistently. One end-of-string case used Left and now becomes Backward. A forward window used Right and now becomes Forward. Another forward window used Left and also becomes Forward. So I pick each new value from what the window is meant to do. The end-of-string window and the "at end of matched string" window both end at a fixed point and reach back from it, so both should be Backward. The centred window around the match should be Both, which matches how the sibling controls map Middle. This keeps the mobile control in line with the others. Those controls are changing the same way alongside this one, and they also get their Resources and ComparisonOperator references fixed.

I am leaving the regex patterns and the RegexOptions values exactly as they are. The change is only to the qualifier, so IgnoreCase stays, and IgnoreCase combined with RightToLeft on reline1 stays. The branch conditions and the window arithmetic also stay untouched. That includes the Len(resultItem) - 1 - columnLength start, the index <= remLen and index <= columnLength cut-offs, and the resultItem.Substring(0, index) shortcut. The follow-up check that the shortened text still contains the prefix is unchanged, and it still covers a window that cuts the prefix off.

Some edge cases need care. Take a short result item where Len(resultItem) - 1 - columnLength goes negative. Whether the library clamps that start is its own behaviour, and the direction rename should not change it. Whether Backward trims at the start and Both trims at both ends the same way the old Right and Middle did is probably true, but I should check it against the library rather than assume. I also need to search the rest of this project for any remaining Direction.Left, Right or Middle and any bare Text.RegularExpressions, since a missed reference will only show up when the project compiles.

Tests should first confirm the project builds. Then, for each AutoTypeAheadDisplayFoundText mode, they should feed in long result items with the prefix placed near the start, in the middle, and near the end. Each output should be made of whole words, be no longer than about columnLength, and contain the prefix. They should also cover items with embedded CR/LF, so the trimming still cuts at the first line break after the prefix and at the last one before it.